The language-file loader in the Lang class parses each line into a key and a value, but the variable that holds the key is named `s1`, which says nothing about its role. Give it a descriptive name so the parsing loop is easier to read and maintain. Behaviour must not change.

The loader reads the language file line by line. It finds the first '=' with IndexOf and, when the index is at least 0, takes the text before it as the key. The text after it, with leading whitespace trimmed and escapes such as "\\s" replaced, becomes the value. The pair goes into htLanguage through Add inside a try with an empty catch, so a duplicate key is swallowed and the first occurrence in the file wins. The key lives in `s1`, while its sibling is already `sValue`. That mismatch makes the code harder to scan, especially where `s1` is passed to Add.

I'll rename `s1` to `sKey` to match the `sValue` convention and leave everything else alone. The substring bounds stay the same: 0 to iPos for the key, iPos+1 onward for the value. The value handling and the swallow-duplicates behaviour also stay the same. The variable is local to this method, so nothing else needs updating. A small test could load a file that has a duplicate key and a value containing "\\s" and check that the resulting lookups are unchanged.